The Rewired editor hardcodes 250 as the width of every list box and element-property column, in players, actions, categories, layouts, and the keyboard, mouse, joystick and custom-controller map pages. These widths can't be tuned from one place, and they drift out of step with the panel and category widths, which are already named. I want one consistent, adjustable width for list columns and another for property columns.

Every editor page calls GetStyleRect with WidthOption(250f) and then passes the same literal 250f to its Draw...ListBox or Draw..._ElementMapProperties method. In the custom controller maps section, the elements list and the element-map properties column each repeat that literal twice. The category list and the editor panel already use CategoryListWidth and EditorPanelWidth, so the 250 values are the only widths still written inline. Changing them means editing dozens of call sites, and a missed one gives misaligned columns.

I'll replace each list-box width with ListColumnWidth and each element-map properties width with PropertyColumnWidth. The two stay separate because the properties column may need to differ from the lists later, even if both start at the same value. The rect width and the width passed to the draw call must use the same name at each site, or the content will overflow its box. Both members still need to be declared wherever CategoryListWidth lives. A check should confirm that every page still renders at the width it had before.